The beta runtime no longer builds. Its startup code passes named arguments to the beta session constructor and to the flow's environment check using parameter names that those methods probably no longer declare. The runtime should compile again and keep its current startup behaviour: wire in the account client and run a quiet environment check when routing is already saved.

In its constructor, BetaRuntime builds a BetaSession and passes the account client as `accounts:`. It also passes `store:` as a named argument. During startup, if the environment is not yet prepared but routing is saved, it calls `Flow.CheckEnvironmentAsync(ct: ct, promptFirstSetup: false)`. C# named arguments have to match the declared parameter names. The session's account parameter is probably `accountAuthentication` now, and the flow's boolean is probably `resetCableFailure`, so both calls fail to compile. I only rename the arguments. I keep them named rather than positional because `store` is also named and a bare `false` would be unclear to readers.

The boolean needs care. The value stays `false`, but I should still check what `resetCableFailure` controls before I assume that `false` keeps the intent of this automatic check at startup. My guess is that a background check at launch should not clear a cable failure that is already recorded. Nearby constructors are being updated for renamed parameters as well, so I should scan the other call sites. A test should at least confirm that the project compiles. A flow test can then confirm that a startup check with saved routing leaves any recorded cable-failure state unchanged.